In CandyFactoryIAPManager, the field that holds the label for the debug "Toggle RemoteSettings" button is named just `remoteSettings`. That reads like it holds remote settings data or state, not the button caption. Rename it so its purpose is clear to anyone reading the debug GUI code. Behavior must not change.

The string field `remoteSettings` starts out as "Toggle RemoteSettings". OnGUI passes it as the caption to the GUI.Button at Rect(0, 300, 140, 45). When the button is clicked, the handler flips DPRemoteSettings.IsHalloweenEventEnabled and writes a new caption back into the field. The trouble is the name: right next to DPRemoteSettings and a local called remoteSettingsIsTrueAtBeginning, a field called `remoteSettings` looks like it might be the settings themselves. In fact it is only display text. I'll rename it to `remoteSettingsButtonText`, which matches how it is used.

This is a pure rename, so the initial value, the button rect and the toggle logic stay the same. I'm deliberately leaving the "Remotsettings will ..." caption wording alone so the change stays behavior-free. The field is private, so every use should be in this file: its declaration, the button call and the assignment in the click handler. I'll still search the project to make sure nothing else refers to it. No new test is needed beyond checking that the project compiles.